The test suite's doc comments refer to work items by number: "Job 56", "Job 58", "Job 59", and in other test classes "job 57" and "job 61". A reader who doesn't know that numbering gets nothing from these labels, and they tie the tests to a plan outside the code. The comments should say what each test covers in its own words: the save on the device, the settings (language, account), and the localized text. They should keep everything they say about behaviour.

The class summary of SaveAndSettingsTests opens with "Jobs 56 (the save on the device), 58 (settings, language, account) and 59 (localize text)". Each test summary then starts with a job tag, such as "Job 59:", "Job 58, the account:" or "Job 56, the device's save:". The numbers carry no meaning inside the code, but the words after them already name the feature. So the fix is to drop the number and keep the description. The class summary becomes "The save on the device, the settings (language, account) and the localized text", and each test summary starts with its subject, with the first letter capitalised: "The account:", "A declined sign-in:", "The device's save:". Where only a number came before the colon, as in "Job 59:" and "Job 58:", the sentence simply starts with what follows.

I won't just delete the numbers and leave the parentheses. That would leave sentences like "(the save on the device)" hanging with no subject. The descriptive words are the part worth keeping. Nothing else in the summaries changes: the accounts of the sound toggle, French text, Facebook and Google Play sign-in, the cancelled login and the A/B backups all stay as they are. No code changes, only comments.

The same numbering shows up in the other test classes: AnalyticsTests ("Job 61"), CloudSyncTests ("Job 56") and NotificationAndExperimentTests ("job 57", "job 61"). That last one also says "platform jobs", which becomes "platform services" so the word "job" doesn't linger. All of them get the same treatment at the same time. Since only comments change, no new test is needed; the existing tests should still build and pass unchanged.